When a ThemeHelper switches from one theme to another, fonts collected for the earlier theme remain in its font list, so the new theme reports stale fonts. Re-initialization can also run at the same time as fragment loading on another thread. Switching themes should start with a clean font list, and re-initialization should never overlap fragment loading.

Right now Initlize takes a lock on IntLocker. When the theme name changes, it resets LoadedFragments, BrushesNotInTheme and ColorsNotInTheme. For "Default", LoadedFragments is pre-seeded with Brushes and Colors. FontsInTheme is deliberately left alone, and the comment says so, which is why fonts from an earlier theme leak into the next one. Fragment loading is guarded by a separate static locker, ThemeLocker. Because re-initialization holds a different lock, it can null out the lists while a load is still filling them. I will lock on ThemeLocker in Initlize so both paths share one monitor. I prefer this to having the loading code also take IntLocker, because nesting two locks invites ordering problems. I will also null FontsInTheme together with the other lists and rewrite that comment and the class summary to match.

IntLocker probably ends up unused. Whether it is referenced anywhere else, or can be dropped, still needs a look. Code that reads FontsInTheme has to cope with it being null after a switch, as it presumably already does for the brush and colour lists, but I should confirm that. A test should switch from one theme to another and check that only the second theme's fonts are collected. The check should cover "Default", which still loads fonts. Re-initializing with the same theme name should leave the lists untouched.